When a bitmap info whose pixel format has no header is converted to unmanaged memory, the conversion fails, but the unmanaged block it has already allocated is never freed. A failed conversion should leave no unmanaged memory behind, so repeated captures do not leak.

Right now the method first allocates a block with Marshal.AllocHGlobal, sized for the BitmapInfoHeader, 256 extra bytes and three RgbQuad masks. Only then does it call getStructBytes on bitmapInfo.Header, inline as the source argument to Marshal.Copy. For a pixel format without a header, that marshalling step fails. By then the block exists, but nothing holds the pointer to free it, so the exception leaks it.

I could wrap the body in try/catch and call FreeHGlobal on failure. It is simpler to marshal the header into a local before allocating, so this failure happens while there is nothing to free. Marshal.Copy then uses the local, and the successful path copies the same bytes. Later steps that can fail after allocation probably still need a look.

A test should convert a headerless pixel format and expect the exception, with no allocation made. It should also check that the normal output is unchanged.